The graphics scene code no longer builds against the current selection API. The member it uses to test whether the host window's next selection is a secondary one has been renamed, so the bolt-drawing code fails to compile. Other UI files are being updated for related renames at the same time. The scene should compile again and decide primary versus secondary highlighting of bolt wires exactly as before. Its drag-enter, drag-over and drop handlers, and the Outlook drop helper, should still take Windows Forms drag events, without the file relying on a local alias to say so.

In DrawBolts, each bolt gets a colour from GetColor, and the counter then advances. isSecondarySelection is computed by ANDing HostWindow.NextSelectionType with SelectionType.SecondarySelection and comparing the result to SelectionType.None. That flag, together with the selection style's highlight, primary and preselection-changed state, decides how the wire is shaded. The enum member is now called Secondary, so I only need to change the flag name. The bitwise test stays as it is, so combined selection types that include the secondary bit still count as secondary. The same rename work touches other UI files, for example Body becoming PreSelectedBody and hostWindowId becoming Id. Those are handled there, and whatever else refers to the old SecondarySelection name probably still needs a look.

The file also declares a namespace-level using alias that maps DragEventArgs to System.Windows.Forms.DragEventArgs. The scene implements WpfInterop, and WPF has its own DragEventArgs, so a bare short name is probably easy to misread or could clash with the other type. Rather than keep the alias, I am spelling out System.Windows.Forms.DragEventArgs on OnDragEnter, OnDragDrop, OnDragOver and the public static HandleOutlookDrop. Then every signature states its type directly, and nothing in other partial files of GraphicsScene can be affected by a file-local alias. The parameter types themselves do not change, so callers that pass Windows Forms events stay compatible. That includes the public HandleOutlookDrop.

To check the work, the project should compile. A test should confirm two things. When NextSelectionType carries the secondary flag, bolt wires take the secondary shading path, and when it does not, they take the primary one. Dropping files still goes through the FileDrop checks in the drag handlers.